The call-number service for fast-food orders filters on a bare `(int)x.OrderType == 2` in two places. Its comment also wrongly calls these dine-in (堂食) orders, and one local has the vague name `info`. The aim is a cleanup with no change in behaviour: readers should see which order type is meant, and the comment should match what the queries actually select.

Right now both queries in this service filter `_repository` on `(int)x.OrderType == 2`. One is the list of paid orders by `CallStatus`, and the other is the serial-number lookup that calls `SetStatusAsync(..., 1)`. The list query's comment says "已经结账的的堂食订单", meaning paid dine-in orders, with a doubled 的. These are the orders that get a `SerialNumber` to call out, which fits fast food (快餐). So the comment reads as a mistake, and the bare 2 hides the intent. I'll compare against `(int)OrderType.CustomPlaceAnOrder` in both queries and change the comment to 快餐订单. This is the same style as the existing `(int)OrderStatus.Paid` check. Before I do that, I still need to confirm that `CustomPlaceAnOrder` really has the value 2. If it doesn't, the filter changes and existing results drift. I'll also check that comparing two ints this way still translates cleanly in the ORM query, the same as the status comparison does.

In the search method I'm also renaming `info` to `order`, so the null check and `order.OrderNo` read naturally. This cleanup sits alongside similar renames elsewhere in the services. Nothing else in the logic changes: the padding of `keyword` to four digits, the timeout window, and the "没有找到对应的流水号" exception all stay as they are. The test to rely on is simple. For the same data, both the list and the lookup should return the same orders as before, and orders of other types should still be left out.